The scene builders create box-less objectives by hand. Each one builds an "Objective: …" object, adds the component, and then sets objectiveText to the same words in a separate statement. The text can drift from the object's name or be forgotten. The Factory level sets it lines away from creation. I want one consistent way to build these objectives, with the name and text always matching.

Today the Tutorial builds grannyObjective by calling Obj("Objective: Defeat Granny", null, position), adding Level_Tutorial_DefeatGrannyObjective, and then assigning objectiveText = "Defeat Granny" on the next line. The same two-step pattern appears in the Trip, Observatory, Lobby, Oldtown and Factory builders. Because the text is written twice, a typo or a missed assignment gives an objective whose HUD text disagrees with its object name.

There is already an Objective<T>(text, position, size) helper for trigger-box objectives. I'll add a sibling overload with no size that only builds the object at the position, adds T, and sets objectiveText. It won't create a box, since these objectives complete through their own logic. Then I'll replace every hand-built case, including Factory's pumps and productionLines, where the text assignment can be dropped. Any remaining assignments of other fields stay in place.